The SPRT inverse calculation hard-codes the aluminium freezing-point temperature, 660.323 °C, as a literal. That is the point where the d coefficient takes part. The same fixed-point values are typed again as literals elsewhere. The cutoff should come from one shared definition so the two places cannot drift apart.

The temperature-to-W conversion calls TemperatureAboveZeroToWr. It then builds a Newton_sMethod from wr, w660_323, a, b, c, and d. It passes d only when temperatrue is greater than the literal 660.323, and otherwise passes 0. That literal is the Al freezing point. The calculator's range-fitting code is being moved to a shared FixedPoints set of constants, for example Al_FP, Ag_FP, Zn_FP and TPW. So this file should use FixedPoints.Al_FP instead of its own copy. This needs a using for SelreFen.Formulae.Calculator, because that is probably where FixedPoints lives.

I keep the comparison strict, so at exactly the Al point d is still not applied. I only swap the literal for the constant. A test should confirm that temperatures just below, at, and just above the Al freezing point give the same results as before. That only holds if FixedPoints.Al_FP is exactly 660.323, which I still need to check.